Scripts that ask for a random point on the navmesh, either anywhere or restricted to a named area, currently get nothing meaningful back in the headless host, so spawn and wander logic that relies on them breaks. The host should let a baked triangulation with per-triangle areas be supplied, return points that actually lie inside triangles of the requested area, and drop that data when the world is reset.

The helpers UnityExtention.GetNavMeshRandomPos and GetNavMeshRandomPosByArea probably have no navmesh data to draw from in the host today, so they cannot produce positions on real geometry. I want the host to keep a triangulation of vertices, indices and one area per triangle, set through PlayerLoopHost.SetNavMeshTriangulation. The area-specific helper should pick a triangle whose area matches the string it is given, here "3", and sample a point inside that triangle. The plain helper is expected to land in area 0 when there is an area-0 triangle, which the test relies on. Sampling has to stay within the triangle, including its edges, so I test the sum of the barycentric offsets against 1 with a little tolerance for float error, and I check y exactly because both triangles are flat. The baked data belongs to the world, so ResetWorld has to clear it. After a reset, asking for area 3 should give the zero fallback, not a point left over from the old data. The test also has to run the sampling several times, because one draw could pass by chance.